When the current user session is cleared and then restored, the restore puts back the user ID, Galratix ID, OIDC flag and stored OIDC info, but the real user ID stays at zero. After an undo, the app should be back in the state it was in before the clear, including the real user ID. Otherwise the restored session differs from the original.

Right now clearCurrentUserSession takes a snapshot into previousUserSession. That snapshot holds UserID, GalratixID, AuthToken, the token expiration, AuthUsingOidc and the OIDC info. The method then sets AppSettings.RealUserID to 0, empties the token and backdates the expiration. The restore method writes the snapshot back field by field and then nulls previousUserSession. RealUserID is never captured, so after a restore it stays at 0. That is the bug.

I could add a field to the UserSession type. But UserSession probably has other users, and changing its constructor would ripple out to them. A private previousRealUserId field on the view model, set next to the snapshot and written back in the restore, keeps the fix local. One thing to keep in mind is that the restore drops previousUserSession but leaves the int in place. That is harmless, because it is overwritten on every clear, and the restore only runs after a clear. A test should set RealUserID to a nonzero value, clear the session, restore it, and check that RealUserID holds its original value again.